Issuing a commercial document (EmettiDocumentoCommerciale) with no header or footer rows, with those arguments passed as null, fails. Callers with nothing to print above or below the receipt should not have to build empty arrays. A null header or footer should simply mean "none".

Before it sends anything to the printer, the document routine cleans each header and footer row's Testo with Pulisci. It also writes the header rows, fiscal rows, footer rows and payments into a JSON dump. All of this runs through foreach over righeHeader, righeFooter and pagamenti with no null check. A caller that passes null for the header or footer therefore probably hits a null reference before the document is ever issued. The simplest fix is to treat null as an empty array at each of those loops. I'll do the same for pagamenti in the dump. Making every caller allocate an empty array would only move the burden onto them.

I'll extend the existing test for each cash register type. After the current checks, it will issue a document with null testa and piede, one SKIPASS fiscal row of 10 and a cash payment of 10, and assert Success. Any later code that touches these arrays still needs a look.